The warmup buffer in the startup routine is named `noise`, but it holds either resampled synthesized speech ("Ready.") or one second of silence, never noise. The misleading name confuses anyone reading the warmup path. It should describe what the buffer really holds, with no change in behavior.

The warmup block declares a float array called `noise`. When `engine.TtsReady` is true it fills the array with the output of `engine.Synthesize("Ready.")`, resampled to `SpeechProtocol.SampleRate`. Otherwise it allocates a zeroed array one second long, and the inline comment says so: silence. The array is then passed to `engine.Transcribe` if STT is ready. So the name describes neither branch, and a reader could think random noise is being fed to the model on purpose. I'm renaming it to `samples`. That is neutral, it fits both speech and silence, and it matches the naming already used on `warmTone.Samples`.

Nothing else changes. The declaration, both assignments and the `Transcribe` call all get the new name, and the local is scoped to this try block, so no other code is affected. Timing, logging and branch logic stay as they are. There is no new behavior to test, so a successful build and the existing warmup run are enough.